Several variables and parameters in the game manager have names that say nothing about their purpose: a player array called su, a counter called l, and a boolean parameter called what on ChangeOnAccess. This makes the last-player-standing check and the access-point logic hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In Game_Manager, the timed check fills su with every object tagged "Player" and counts those named "Player_Body" into l. When l equals 1 and p_Sync.kills holds more than one entry, the match ends. ChangeOnAccess(bool what) starts the capture clock when what is true. When it is false, it resets the clock to -1 and sends that once. Either way it then stores what in onAccessPoint. None of these names carries meaning, and a lone l next to 1 is easy to misread. I am renaming su to players, l to bodies, and what to inside. "inside" matches what the caller reports, which is whether a player is inside the access area. I am keeping the logic, the tag and name strings, and the comparison to 1 as they are. This is a readability fix only.

These are private fields and a parameter, so nothing outside the class refers to them by name. ChangeOnAccess keeps its signature, so callers are unaffected. In the same pass I am cleaning up similar names elsewhere: ulla becomes inside in Cube_SyncPosition, pananum becomes crouch in both CrouchA methods, and summa becomes character in CharacterCostume. No behaviour changes, so a build plus a quick playthrough should be enough. That playthrough should confirm that the last-body match end and the access-point enter and exit still behave as before.